In the script editor's style setup, the texture names are crossed. The texture called `codeTex` is the background of the help panel, and `helpTex` is the background of the code text area. The editor looks correct, but anyone adjusting the colors has to know that each name means the other style. Someone who changes "the code background" will recolor the help box by mistake. The names should match the style each texture backs. Both backgrounds must keep exactly the colors they have today, so nothing changes on screen.

Right now the style setup builds, among its other textures, two 1×1 textures for these backgrounds. The one named `codeTex` has color (0.12, 0.12, 0.18) and the one named `helpTex` has the darker (0.08, 0.08, 0.12). They are then cross-assigned: `codeStyle.normal.background` gets `helpTex` and `helpStyle`'s box background gets `codeTex`. So the code area renders in the darker shade and the help box in the lighter one. That is the intended look, but it reads as a bug to anyone editing it.

I'll fix the names, not the wiring. I swap the colors given to the two declarations so `codeTex` holds the darker 0.08 color and `helpTex` the 0.12 color. Then I point `codeStyle` at `codeTex` and `helpStyle` at `helpTex`. The alternative is to keep the declarations and only swap the two assignments. That would also make the names line up, but the code area and help box would trade colors, which I don't want. With my approach each surface ends up with the same RGB value it has now, and each name matches its style.

There are no other references to think about in this block. Both textures are locals used only by these two styles here, so nothing else reads them. The other fields set on the two styles (text color, font, padding) stay as they are. A real regression check is to compare the background pixel of `codeStyle` and `helpStyle` before and after: the code area should still be (0.08, 0.08, 0.12) and the help box (0.12, 0.12, 0.18). Beyond that, a quick look at the open editor with the help panel showing should confirm nothing moved.